The GS1-128 helper class carries an awkward "2" suffix: it is named Gs1128Barcode2. It should be named Gs1128Barcode throughout the code base. The name should say what the class is. Every subclass and caller should use the clean name, so readers don't have to wonder whether an unsuffixed sibling exists.

ExpandedStackedBarcode.EncodeBars calls two static helpers on Gs1128Barcode2. ExpandAiString turns the content into the encoder input, and ToParenthesizedAi builds the human-readable label. Many other classes lean on the same type. Several encoders call ValidateAiSequence, ExpandAiString and ToParenthesizedAi (DataBarExpandedStackedBarcode also calls ToFnc1Format), and several barcode classes derive from it. The class itself probably needs renaming too. Because a class name is a compile-time reference, I have to update every call site and every base-class declaration together, or the build breaks.

A type alias or thin forwarding subclass would keep the old name alive. I'd rather not do that, because the suffix is exactly what I want gone. This is a pure rename, so EncodeBars still resets rowModulus to zero and lays out bars the same way. Tests should pin down that expanded input strings and labels are identical before and after for representative AI content. A search for any leftover "Gs1128Barcode2" reference, including reflection or string uses, is still worth a look.